The test code repeats the same small routines in several places. It finds a free loopback TCP port with an open-start-read-stop sequence in the registry tests and in the FTP server fixture, and it reads this machine's MAC address with an identical query in two test classes. Each should live in one shared spot so the copies cannot drift apart.

In the registry test that checks socket logging, I open a TcpListener on IPAddress.Loopback with port 0, start it, read the assigned port from its IPEndPoint, stop it, and pass that port to StartLogToSocket. ServerFtp does the same four lines before launching pyftpdlib. Both files import System.Net only for this. The MAC lookup over /sys/class/net, skipping type 772 and formatting with dashes, is likewise copied into DispositivoTests and AvvioTests. I'm moving both into the Aiuto helper module, which already holds shared helpers like Carica. The port helper keeps the same behaviour. The port is released before the caller binds to it, so the small reuse window stays exactly as it is today.

Once the helper is in the module, the System.Net import in this file has no other use here, so it goes. The helper names Net.Sockets and Net.IPAddress through their namespaces. No new test is needed because the existing ones already exercise both helpers.